The settings workflow is tested only in demo mode, and that test only checks the view model in the app. No test shows that a real connection sends anything to the knee device. Entering user information, calibrating, setting the stance phase, level walking, My modes and general settings all need checks against a connected simulated device. Each check should confirm that the values the fitter enters arrive on the device and that the device mode changes when it should. Without this, a broken write or mode switch goes unnoticed until someone fits a real patient.

Right now SettingsJobTests holds one test, UserInformation_InDemoMode_ValidInputUnlocksCalibration. It accepts the EULA by waiting for "<Accept>" and tapping it, then starts the demo. It types body height and weight, picks the knee extension and frontal joint angles from list dialogs, and checks that "Continue toCalibration" is absent until the knee-to-ground distance is typed and present afterwards. Last, it reads IUserInformationModel from SimpleIoc and compares four values. That proves the page's validation and binding work. It cannot prove that anything is written to a device, because in demo mode there is none.

I want one test per settings page, driven as a fitter drives it, each ending with the values read back from the device parameters. Asserting on the SimpleIoc models, as the demo test does, would be easier. But a model can hold the right number while the write to the device is missing or goes to the wrong parameter. So the new tests call ReadBack on parameter names such as SL_BDYHGHT, SL_STF, SL_MYBASE and SL_VOL, and check app.Mode where a page is meant to switch the device mode. I keep the demo test because it covers the path with no device, but I cut it down to shared steps.

To support this, the host fixture has to do a lot more. Each PelbedorOnHost gets a SimulatedUneDevice of its own, with a name and address made unique by an interlocked counter and a four-digit PIN, and adds it to the Bluetooth adapter. Connect() accepts the EULA and stores a login user through the user management service with a salted password hash. It then logs in, picks kg and cm, and selects the device in the scan list. It tries up to three times because the list can change under the tap, then enters the PIN. I also need AcceptEula, EnterUserInformation, Calibrate, ReadBack and Mode on the fixture. EnterUserInformation probably takes over the check that "<Continue toCalibration>" appears, which the demo test drops. Before I rely on that, I need to look at how the fixture waits for it. Many controls have no labels of their own, so taps and types go to Number(label) plus or minus a small offset.

The edge cases matter most. The calibration test must first see "The knee is not extended enough." with "<Calibrate> (disabled)" and the device in mode 4. Once the simulated JointAngle becomes 2, the error must clear and the button must enable. After calibrating, SL_RACALIB should be -35 and SL_APPDATA2 1, the app should reach "Stance phase", and the mode should be back at 0. In the stance phase, a stance flexion of 70 must also raise SL_STFPLUS and SL_SFTYF to 70, since yielding and safety flexion may not stay below it.

On My modes, cancelling the mode-change prompt must leave the mode at 0, and confirming it must set 2. General settings asks first and then holds mode 5 while it is shown. Leaving it for the Cockpit app configuration asks again and returns the mode to 0. The user information test also checks that tapping Unilateral writes SL_BILATERAL as 0, and it expects SL_APPDATA1 to read 31.

Each test should pin down the values the device holds at the end, not the text on screen. Every test builds its own host and device and sets everything up from the start. That costs time, but the tests stay independent of order, and a failure points at one page.